When a scene with the player is unloaded and loaded again, for example returning to the lobby and re-entering the levels, the attack input keeps firing handlers from the old, destroyed player. Attacks should act only through the player that is currently alive.

In Start, PlayerAttack subscribes an anonymous lambda to attack.performed and never removes it. The lambda checks canAttack and hasPrimary, fires, and starts the AttackCooldown coroutine. The actions asset outlives the scene, so after a reload the old component's lambda is still attached. When the action performs, that stale handler runs against a destroyed MonoBehaviour, and StartCoroutine on it probably throws or misbehaves. Each round trip through the lobby adds another stale handler.

An anonymous lambda can't be unsubscribed unless I keep the reference. So I store it in a field, onAttack, as I subscribe, and remove it in OnDestroy. That matches how the handlers are paired in PlayerController, PlayerInteraction and FlipManager. OnDestroy is the right place because the subscription is made once in Start and should last as long as the object. A test should go to the lobby, re-enter, and check that a single attack fires once without errors.